Two CustomAnimation constructors use awkward parameter names with a trailing zero, and one calls a text component "gameObject0". That misleads callers and readers about what is passed in. The parameters should carry clear names that say what they are, with behaviour unchanged.

The string constructor takes soundName0 only so it can assign it to the soundName field without a name clash. The TextMeshProUGUI constructor calls its argument gameObject0, although it is a text component. Its body then pulls the real GameObject out into a local named gameObject. The zero suffix hides nothing useful, and in the second case the name is plainly wrong. Anyone reading a call site or an IDE hint sees a misleading label.

I'll rename the first parameter to soundName and disambiguate with this.soundName, which matches the this.duration style already used in the text constructor. I'll rename the second to text and keep the local gameObject derived from text.gameObject. Renaming the local instead would touch more of the body for no gain. Both renames are purely cosmetic: the assignments and derived values stay the same, and positional callers are unaffected. Callers using named arguments would probably break, so I should search for any that use soundName0: or gameObject0:. A test only needs to confirm that soundName is stored and the text constructor still builds as before.